The RaceManagement code has a number of misspelled identifiers. In the export base class the session field and constructor parameter are spelled "nhSesion", and the row-writing helper's parameter is spelled "delimter". The same kind of slip turns up in the model and championship code. These typos make searching harder and look careless. They should be corrected without changing any behaviour.

ExportBase stores the injected IReadOnlySession in a private field named _nhSesion, fed from a constructor parameter nhSesion, and hands it to ExportToStream inside a using block around a StreamWriter. WriteRow takes an optional delimiter that defaults to a comma, but the parameter is spelled delimter. I'm renaming the field, the constructor parameter and WriteRow's parameter to the correct spellings. Nothing else in the class changes: the file still gets overwritten, the writer still gets disposed, and fields are still joined without quoting. The abstract ExportToStream signature already says nhSession, so subclasses see no difference there.

The part to be careful with is that parameter names are visible to callers. A subclass or caller that passes nhSesion: or delimter: as a named argument would stop compiling, so I need to search the exporters for those. The same goes for the public renames elsewhere, such as ExludeFromMeeting, UpdateManualPasssingTimestamp, SetIneligableBounsRounds and the roundNubmers parameter on ClearScores. Every call site and override has to be updated, and probably any mocks or tests that refer to these names too. The renamed locals raceComplatorLaps, numberToQualfiy and chaimpScores only matter inside their own methods. No new tests are needed. A clean build, plus the existing export and championship tests passing unchanged, shows that behaviour is the same.